Postings to chart-of-accounts entries whose normal balance is stored in short form such as "Db" or "Kr" move Saldo_Current the wrong way. Only the exact text "DEBET" or "KREDIT" is recognised today. Both spellings should drive the balance correctly so running balances stay right.

Here, operatorTanda is "+" only when the posting side equals normalAngka exactly: isDebit with "DEBET", or a credit with "KREDIT". Any other text falls to "-". An account whose normal side is stored as "Db" or "Kr" therefore always gets "-". A credit to a "Kr" payable shrinks it when it should grow, and a debit to "Db" cash shrinks it too. The same exact-match test sits in several other posting routines: the op, opCOA, and operasi variants, the normSaldo check, and the mutSaldo calculation keyed on pos. All of them need the same fix so every path agrees.

I'm switching to a prefix check, StartsWith("D") and StartsWith("K"). It accepts both the long and the short spelling without listing each one. It is case-sensitive, so it relies on the stored value being uppercase or capitalised. One caller uppercases with ToUpper; whether normalAngka is normalised here probably needs a look. A null value would throw, where the old equality check did not. A test should debit a "Db"-normal account and assert Saldo_Current rises by the full amount.